The studio window can lay out a page and show its route, but much of the rest of the window does nothing. There is no way to zoom in or out, turn the sheet, toggle the view overlays (grid, margins, position, envelope, marks, jumps) or play the route back as an animation. Placement and hand editing, the page report and the device dialog cannot be opened. Without a plotter attached, there is also no way to rehearse a transfer. The studio should drive a simulated machine through start, pause, resume and stop, and show its progress. Editing the text, changing page, changing settings or opening a file during a transfer must void that transfer, so a stale route never keeps running.

Right now the constructor wires only the editor, page list, error list and a few buttons such as "fit" and "shift". `Take(s, again)` stores the settings, refreshes the title, then either relays out or rebuilds the route and saves the profile. `Open` swaps in the loaded document. Picking a page sets `doc.Page` and rebuilds. Nothing in the code knows about a running transfer, so a change made mid-transfer would silently leave the machine writing an old route. The other controls are probably already declared in the window's markup, since everything is looked up by name, but none of them has a handler yet.

For the bench I am simulating the machine rather than adding a separate tool. A `VirtualWire` (8, with the current machine revision, abort supported) feeds a `SimTransfer` with a 5000 limit. A dispatcher timer firing every `Tick` (50 ms) plays the machine. On each tick it advances the transfer by that much time, then gives at most one answer. If the transfer is stopping, it confirms the stop. Otherwise it accepts the next issued packet, or failing that executes the next accepted one. This keeps replies strictly in order and no more than one per tick, which is what a real device does.

Start sets the wire's profile version, links, reviews the route against two yes/no questions (pen at home, sheet fixed), then starts. If any step fails, I refresh the state first and then throw with the transfer's `Reason`, so the usual button error box shows the reason. A single `Bench()` method renders the phase label and the executed/issued counts, enables the buttons to match the phase, and stops the machine timer whenever the transfer is no longer running, paused or stopping. The timer therefore never keeps ticking into an idle transfer.

I invalidate a transfer through one hook rather than by stopping it outright, so the transfer itself records why it ended. The hook does nothing unless the transfer is active. I call it:
- on text edits, before `doc.Text` is replaced;
- at the top of `Take`;
- after a file finishes loading;
- on a page pick, but not while `placing`, because that is a programmatic selection.

Placement also pushes the copy's machine revision into the wire.

The other controls are smaller:
- Zoom multiplies by 1.25 or its inverse, clamps to between .25 and 8, resizes, and eases the sheet by old/new.
- Turn advances `Turn` modulo 4 and takes the copy without relayout. It passes a callback that runs the turn animation once the new route is built, so `Rebuild` has to accept and invoke that callback after applying the route. That part of `Rebuild` still needs a look.
- The view toggles set a sheet flag and call `Resize`, because the backdrop is cached until it is resized.
- Playback uses a 30 ms timer and a stopwatch, at about 40 mm a second, with the page duration clamped to 3–40 s. `Rebuild` halts it, since the route it reads is about to change.
- I assign `play` and the bench buttons from the value `On` hands back; whether `On` returns the button needs checking.
- The report refuses to run without a route.

A test should pin down several things:
- the phase labels index in the same order as `SimPhase`;
- the simulated machine accepts before it executes, one reply per tick, and confirms a stop;
- an edit while running leaves the transfer invalid and the timer stopped;
- a failed review raises the transfer's reason;
- zoom stays within its bounds;
- four turns return to the starting orientation.